The enlarged view's print and Excel output often shows a blank or wrong account number and bank name. These are only filled in after a date-range query, so after a recent or unposted query the large view's templates read empty values. Even after a date-range query, the stored account is the raw token from the combo text and not the normalized account. The large view should show the correct account and bank for whatever query was last run on the selected account.

Right now g_Acctno and g_Bankname are set only in the date-range query path. There g_Acctno is taken straight from token 1 of cboAccountNum.Text and g_Bankname from token 0. The large view later publishes them as "#계좌번호" and "#은행", and both its print and Excel templates read those values. The other query path already works out newAcct and sets "#계좌번호" from it. It never stores anything in the fields, so after that query the large view is left with stale or empty values. I'll set g_Acctno to newAcct and g_Bankname from token 0 right after "#결과코드" is cleared in that path.

For the date-range path I'll run the combo token through fxBzUnitFunctionProvider.GetNewAccount together with "##예금계좌" before trimming. That way both paths store the account in the same form. The other option is to keep the raw token and fix it up in the large view, but that would spread the normalization around. I'll also update the comment near the "#은행" assignment so it no longer says the values stay empty after a recent or unposted query.

The large-view test should press both print and Excel. It should then check that the saved workbook's sheet1.xml contains the account number, 110123456789, so the Excel output is checked against real data.